This form in the reconciliation program has two problems. Its designer code imports a VisualBasic compiler-services namespace that the form does not need, which probably gets in the way of building. It also never creates its component container. As a result, non-visual components have nowhere to be registered, and they are not cleaned up when the form closes.

Today, InitializeComponent goes straight to creating the controls, starting with groupBox1, lbAuswahl and cmbBuchungskreis. It never assigns this.components. The usual designer Dispose pattern checks components before disposing it. So anything that expects a container, such as a tooltip, a timer or an error provider that the project's control classes may create, is probably left unowned and never disposed. The file also imports Pelsaria.PPJ.Runtime.VisualBasic.CompilerServices. I see no use for that here, and it probably no longer resolves alongside the runtime pieces this project uses.

I will create the Container as the very first statement of InitializeComponent, before any control is created. That way anything built afterwards can register with it. I also drop the unused using. I prefer this to creating the container lazily elsewhere because it keeps the standard designer shape that Dispose relies on. I still need to check that the class declares a components field and that its Dispose handles it. A test should open the form, close it, and confirm that it builds and disposes without errors.